Two public methods on the board model have misspelled names: CheckRevData, which judges whether a received frame is complete, and GetPublickey, which derives the public key from a private key. The wrong spelling and casing show up in every caller, in tests and in doc comments. This makes the API harder to find and read. They should be called CheckRecvData and GetPublicKey everywhere, with no change in behaviour.

CheckRevData counts a raw buffer with each doubled 0x10 after the start collapsed to one byte. It returns OK when that count equals len, WAIT while it is shorter, and FAIL once it is longer or when len is negative. "Rev" is an unclear short form of "receive", and the comment in the read loop and the DUTChip docs repeat it. GetPublickey has a lowercase k that breaks normal PascalCase. Both are public static or instance members, so renaming them breaks the build for anything that calls them. I rename them outright rather than keep the old names as [Obsolete] wrappers. The callers are inside the project: the read loop, the signing path before AuthResponse, UcDebug, the multi-DFU flow, and the tests. A shim would only keep the misspelling alive.

The bodies stay exactly as they are. That includes the negative-length FAIL that ends the read after the first chunk, and the empty array GetPublicKey returns for an unexpected coordinate length. Besides the code callers, I also update the doc comments that mention CheckRevData by name in the read loop and in the DUTChip frame description. I should grep for any remaining uses, including reflection or string references, which probably don't exist. The existing tests already pin the behaviour: the OK result for an 18-byte write frame and the efuse hash of the public key. They only need the new names and should pass unchanged.